When a pack is held in trust for a patient, our stock comparison against ITS marks it as a difference. ITS reports status 60014, meaning the pack is still registered to our warehouse. Nothing has been notified for these packs, so they are still ours and should not be flagged red.

Under ituStatu 60014 ("Karekod Bizim Depoda"), the comparison sets qr_kod_status to OwnerStock. It then flags FarklilikDurum and the red background whenever our local BulunduguYer is anything other than 1, the in-stock value. A pack we hold in trust for a patient has BulunduguYer 3. No notification goes to ITS for that move, so ITS still correctly reports it as in our stock, yet we show a false difference. The fix is to accept 3 alongside 1 for this status only. Status 3 does not get treated as stock elsewhere, because the other ITS statuses have their own expectations. The comment that lists the local location codes calls 3 "consignment", which is misleading, so I'll reword it to say trust with a patient and not notified.

For the test, I'll extend the existing lower-case own-stock case. I'll set bulundugu_yer to 3, rerun ITSSTokSorgulaTransaction, and assert that FarklilikDurum stays false. I'll also rename the test to reflect the new case.